Quote freshness rules are named inconsistently across the codebase, and the backtest replay signals apply the bar-heartbeat check when the last-trade rule is configured. Replay must judge freshness exactly as live analysis and the opportunity engine do, so backtests reflect live behaviour.

Today `Fresh` in `AutoTradeReplaySignals` takes the heartbeat path (quote timestamp not after now plus `QuoteFreshness.BarHeartbeat` on the bars) when `_config.QuoteFreshness` is `QuoteFreshnessRule.LastTrade`. Otherwise it checks last-trade age against `LastTradeAge()` and book age against `MaxQuoteAge`. That looks inverted: a last-trade rule should check last-trade age. Meanwhile `MarketAnalysisService` tests `Tradable` with `Observed` as its default, and `MarketOpportunityEngine` tests `Bar7002`, so one concept carries several enum names. I am settling on one heartbeat rule, `FeedHeartbeat`, with `ComponentAge` as the default age-based rule, and making every consumer branch on `FeedHeartbeat`.

Flipping the branches around `LastTrade` would fix replay alone and leave the naming drift in place. The enum definition, the settings and config binding, and any persisted values need to move to the new names too. A test should check that replay and the engine agree on freshness under each rule, for example a stale last trade paired with a live bar heartbeat.